When an automatic project update finishes downloading, the handler carries on even if the download failed or the package could not be unzipped. It then stops and replaces a service with nothing valid to install. Also, the CyviRelGuardian service is stopped and never brought back up. Updates should abort cleanly on failure, and the guardian should keep running afterwards.

In the download-completed callback, the handler logs "Download Concluído" and calls FilesController.Unzip(projectName) without checking either the event's Error or Unzip's boolean result. A failed or partial download therefore still leads to ServicesController.Stop on the project and a file replacement. The fix is to return early when y.Error is not null or Unzip returns false. That way the running service is never stopped for an update that cannot be applied. Elsewhere, download failures now also fire the completed event with an error, so checking y.Error here matters.

Further down, if CyviRelGuardian is running, the code stops it and leaves it stopped. I want a restart, so I follow the Stop with a Start.

A test should check two things. First, an errored download or a failed unzip leaves the service untouched. Second, a guardian that was running is still running afterwards.